When a bomb counter hits zero while the player still has moves, the game does not lose in the normal way. The player should get the same out-of-moves window a real move shortage gives, and only then the lose dialog. The loss should also be raised once the board has settled, not partway through a cascade.

Right now, when a bomb's counter drops to zero, GameCube calls GameEngine.GameLosePending once, directly from the decrement. That happens while the step's other board updates are still running, and StageMoves stays above zero. The lose flow therefore does not match the normal out-of-moves path. A single call made in the middle of the cascade can also get lost if the engine is not ready to act on it. I want the bomb to take the remaining moves: set StageManager's StageMoves to 0 and refresh the banner through UpdateMoves. Then the loss should be raised from a coroutine that keeps calling GameLosePending each frame while the game is still playing and the moves are still at or below zero, so it fires once the board rests.

The coroutine runs on GameEngine rather than on the cube. If it ran on the cube, a bomb destroyed in the same cascade would stop its own coroutine. The loop ends once play stops, or if the moves come back above zero. The new test sets every bomb's counter to 1 and makes one three-in-a-row swap. It then checks that MovesLeft is 0, that the state is "out of moves", that declining the button leads to "lose", and that the engine logged no errors.